When an existing calendar event is opened for editing through the form constructor that takes an item and an "is new" flag, saving creates a second event instead of updating the original. The edit should modify the event that was passed in. New events should still be created as new ones.

The constructor `EpH_CalendaEvent_InsUpdDel(EpH_CalendarItem item, bool isNewItem)` does not chain to `this()`. It calls `InitializeComponent()`, then `LoadItemData(item)`, and sets the title text according to `isNewItem`. It never assigns `editingItem`, so that field stays null. According to the doc comment, save logic treats a null `editingItem` as "build a new item". That is why an edit through this overload duplicates the event instead of updating it.

The smallest fix is to set `editingItem = item` when `isNewItem` is false, before `LoadItemData` runs. Chaining to `this()` would also bring in the Cancel default and the borderless frame, which changes behaviour beyond this bug, so I leave it alone and keep the doc comment accurate. A new item keeps `editingItem` null and still goes down the create path. A test should open an existing item with `isNewItem` false, save, and check that the same instance is updated with no extra item. It should also check that `isNewItem` true still produces a fresh item. I should probably also check whether `LoadItemData` itself reads `editingItem`.